Raising an event through the event bus fails when the event is held in a variable typed as its interface, for example an `IEvent`-derived interface, instead of its concrete class. Listeners subscribed to that interface should receive the same instance, just as they do for class-typed events.

When the bus collects the types to dispatch to, it walks up base types. The walk continues while the current type is not abstract and is not object, and it adds each type that `DerivesFromEvent`. That works for a class chain. An interface has no base type, though, so when the walk starts from an interface such as `IPinged` (probably because the static type is what reaches the dispatch code), the current type is null. Reading `IsAbstract` on it then throws before any listener runs.

The smallest fix is to stop the loop on null as well, in the same condition that already stops at abstract bases and at object. Special-casing interfaces earlier would mean a second code path for the same rule. With the guard, an interface simply contributes no base classes, and the interface type itself still gets dispatched. The test should subscribe a `GenericEventListener<IPinged>`, raise a `Pinged` held as `IPinged` through the obsolete `RaiseEvent`, with its warning suppressed, and assert that the listener receives the same instance.